The CSSystem helper that loads a class for a caller has an unclear name, bqm. It says nothing about what the method does, so the privileged action that calls it, and its comments, are hard to follow. Give it a name that says it loads a class.

The privileged action in CSSystem's cssystem namespace carries three inputs, ClassName, CallerClass and Flags, into the internal static CSSystem.bqm. It returns whatever object array comes back: the class and null, or null and the ClassNotFoundException. It traces entry before the call and checks Trace.isOn again afterward for the exit record. The name bqm is unclear, and the summary comment and the trace comment both repeat it, so anyone reading has to chase the definition to learn what happens. I'll rename the method to loadClass. It is internal, so a rename is enough and no wrapper or alias is needed. I'll also update the two comments that mention it.

Any other callers of bqm in the assembly have to move to the new name as well. I still need to search for those, including anything that looks the name up by string. Behaviour should stay exactly as it is. A test should check that the action returns the class for a name that resolves and returns the exception for one that does not. It should also check that entry and exit trace records are still written when tracing is on.